SwapHandle on the generated wrappers ignores the pointer it is given. Today it hands back the old native pointer and leaves the wrapper with a zero handle. On derived types it also leaves the base class holding the old pointer. Swapping should let the wrapper go on working with the new native object, with base and derived views in step. The object that was handed out must never be deleted by this wrapper.

Right now AudioEmitter.SwapHandle reads swigCPtr.Handle to return it, then replaces swigCPtr with a HandleRef around IntPtr.Zero, and the cPtr argument is never used. The method's name and parameter promise a swap, but what it actually does is a detach. Worse, the base Component still holds its own copy of the old pointer. A later call through a base-typed member, or the base's Dispose, could therefore still reach the object that was just given away. The same pattern turns up across Reframe, Exporter, Player, Camera, Transform, the metadata classes and the rest, so they all need the same treatment.

The fix is to store cPtr as the derived handle, rooted to this. The base then needs its own SwapHandle call with the pointer from the class's SWIGUpcast, not the raw cPtr, because the base subobject's address can differ under multiple inheritance. Non-derived types like Quaternion and Matrix44 only take cPtr. A test should swap in a fresh native object and check that the returned pointer is the old one. It should also check that calls through both the derived and the base members hit the new object, and that Dispose deletes at most the new object, never the returned one.